The main menu offers statistics by car and by driver, but there is no way for staff to see which orders still have money owing and when it falls due. Today they must open orders one at a time to find unpaid balances, which makes chasing customers slow and easy to get wrong. The main menu should get one more large menu entry, "按应收款到期", that opens a receivable-due view: a date range and customer code filter, a list of matching orders, and a total still to be collected, so outstanding payments can be reviewed and followed up.

The main form's designer builds a FlowLayoutPanel, flpMenu, and fills it with MenuBlueLargeButton controls. The last two are btnStatisticsByCar and btnStatisticsByDriver, and each has an icon, a size, a tab index, Chinese caption text and a Click handler. A receivable-due statistics form, StatisticsByReceivableDue, is being built elsewhere, and the tests open it directly. Users still need a way to reach it from the main menu, so a new button is needed.

I am adding btnStatisticsByReceivableDue and building it the same way as its neighbours. I declare the field, construct it along with the others before SuspendLayout, add it to flpMenu's Controls right after btnStatisticsByDriver so it appears last in the flow, and give it the same 96×64 size. I set the caption to "按应收款到期", use the system_search icon from Resources, set TabIndex to 8, and wire Click to btnStatisticsByReceivableDue_Click. I considered putting the view behind an existing statistics button with a mode switch, but that would bury a different query under an unrelated label. A separate button matches how each report has been added so far. I am not changing the form's ClientSize of 640×200. I still need to check that nine large buttons fit in flpMenu without clipping, and that TabIndex 8 does not clash with another control.

The handler has to exist in the main form's code-behind, or the designer file will not compile. It will probably just create and show the new form, following the pattern of btnStatisticsByDriver_Click. The system_search resource must also exist in Properties.Resources, which needs a look. The tests exercise the statistics form itself: searching by date and customer code, the row count, and the lblWeiShou total. A small check that the menu button opens that form would also be worth adding.